The test helper class Ecran builds the SQLite connection to the program's database by hand in several places. Setup, Lire, Executer and LireLignes each repeat the same connection string, built from Dossier and "iKaizen.db", and then open the connection. The repetition is noisy, and the copies can drift apart. If the file name or the connection options ever change, every copy has to be found and edited. The database access should go through one place, so that every helper reaches the same database in the same way. What each helper does must stay exactly the same.

Right now the setup code that runs iKaizen.sql creates its own SqliteConnection with "Data Source=" plus Path.Combine(Dossier, "iKaizen.db") and then calls Open. Lire, Executer and LireLignes repeat the same two steps before they create their commands. The four copies are the same, but nothing keeps them that way. A later change, such as a different file name or an extra connection-string option, could reach some of them and miss others, and the tests would then quietly read a database other than the one the setup filled.

I want one private function, Base, that builds the connection from Dossier, opens it and returns it. Each caller then writes Using cnx As SqliteConnection = Base(), so disposal stays with the caller's Using block, just as it does today. I also considered keeping a single connection open on the Ecran instance. I am rejecting that: the current code opens and closes a connection for each call, and the program under test probably opens the same file too. A long-lived connection could hold locks or see stale state across calls. Opening the connection inside the helper, and not only building it, keeps each call site to one line. It also means no caller can forget to call Open.

Dossier is read when Base is called, not captured earlier, so the setup still works after Directory.CreateDirectory and the ini copy. It creates the database file at the same moment it does now. Lire still returns from inside nested Using blocks, so the connection is disposed as before. Other helpers that build this connection elsewhere in the file should be checked and switched to Base as well. No new test is strictly needed, since behaviour is unchanged. The existing cases that lay out data through Executer and read it back through Lire and LireLignes should still pass, and that shows all the callers reach the same file.